A production building that waits in NoMaintenance with no recipe running misbehaves once maintenance arrives. When stone reaches its storage and it goes back to Normal, it should start exactly one recipe and take its inputs (for example 2 wood out of 4) only once. Today the restart is not clean, which wastes resources and makes production unreliable.

In BaseConstruction, the status-change handler calls StartProduction whenever the new status is Normal, unless the previous status was NoResources. That exception exists because StartProduction itself sets Normal just before it begins a recipe, and restarting from the handler would recurse into it. NoMaintenance has the same shape. A building idling in NoMaintenance with no recipe running is probably restarted through StartProduction once maintenance comes in. StartProduction then flips the status to Normal, and the handler sees a change from NoMaintenance and calls StartProduction again. The likely result is re-entry and the inputs being taken twice. The fix is to add NoMaintenance to the same guard next to NoResources and extend the comment, instead of pulling the Normal-sets-itself logic out of StartProduction, which would touch every other caller.

I need to keep the case of a building that stopped mid-recipe for lack of stone and resumes. The existing sawmill part of the test already covers that, and it should still reach Normal with MaintenanceTimeLeft topped up. For the new case I add a third sawmill, "W", with 4 wood, MaintenanceTimeLeft at -1, and within storage reach. The test should check that it starts in NoMaintenance and reaches Normal after the pillar's stone is dragged into storage. Then it should check that exactly 2 wood remains, so the recipe consumed its input once.